The config loaders that read waybill section titles from server settings use throwaway local names such as setting1 through setting4. A reader has to look at the constant passed to _serverSettingDB.Get to tell which value is which. This makes it easy to assign the wrong setting to the wrong property, for example a deliver-to value into ThirdParty. Each of these locals should say which setting it holds. This should be done the same way across the config classes that follow this pattern. Behaviour must not change: the same settings load into the same properties under the same null checks.

Today this loader fetches four waybill title settings in a row: deliver-to, third party, parcel details and special instructions. Each uses a local named setting1 to setting4. If the value is not null it deserializes it with XmlDataClass.FromXml<FieldLabelConfig> into DeliverTo, ThirdParty, ParcelDetails or SpecialInstructions. The logic is correct, but the numbered names carry no meaning. Copy-and-paste blocks like these are where a mismatched variable slips through review unnoticed. Earlier in the method a plain "setting" is used for PickupAt. I will leave that one alone, since it is the first and is unambiguous.

I will name each local after the property it feeds: deliverToSetting, thirdPartySetting, parcelDetailsSetting and specialInstructionsSetting. I considered folding the repeated fetch-check-deserialize into a helper, which the repetition clearly invites. That would change structure across several config classes and need its own care around the null checks. Here I only want readability with zero behavioural risk. I also keep the order of the loads as it is, because the comment after them says the Name is set after loading so it is not overwritten by the deserialized object.

The same pattern exists in sibling config classes. The waybill field loader uses setting1 and onward, and another loader uses xml1 to xml8 for start date, end date, type, priority, status, complete and the reminders. Those get the same treatment. A scan config also calls its loaded format "atom" and should become "format". The renamed locals are all method-scoped, so no callers are affected. I still need to check that no new name shadows a field or clashes with another local in the same method. No new test is strictly required. Any existing test that loads each title setting and checks it lands in the matching property should keep passing, and such a test would be the right guard if one is missing.